The method that turns a gamepad stick direction into a GamepadUILayerLocation keeps its angle in a local variable called num. The comments around it already talk about a clockwise compass bearing, but the long nested ternary that picks among the eight sectors is hard to read when every test is written against num. I want the variable to carry a name that says what it holds, so the sector mapping can be checked against the comments at a glance. Behaviour must not change: every input vector must map to exactly the same location as it does today.

The method negates Vector2.SignedAngle(Vector2.up, input) to get a clockwise angle measured from straight up. It adds 360 to any negative value so the angle falls in [0, 360). It then runs a chain of conditional expressions that sorts the angle into TopLeft, Top, TopRight, Right, BottomRight, Bottom, BottomLeft or Left, with Center as a final fallback. The comments already call this value a compass bearing, but the code names it num. That name says nothing, and it appears again and again in the long return expression.

I will rename the local to bearing everywhere it appears and leave everything else alone. I considered going further, for example replacing the ternary chain with a computed sector index or a lookup table. That would change how the boundaries are evaluated, and the half-open ranges have to keep their exact form. The 337.5 wrap for Top also has to survive, and a rewrite could shift an edge case by one sector. A pure rename keeps every comparison, the 360f fold, the (double) casts and the order of the tests the same. The comments stay as they are, since they already describe a bearing.

On edge cases, nothing moves. Input (1, 0) still gives 90 and maps to Right, -45 still folds to 315 and maps to TopLeft, and 350 still maps to Top. Exact boundary values such as 22.5 still go to the upper sector, because the lower bounds use >= and the upper bounds use <. Center stays unreachable for ordinary angles after the fold. What a zero-length input returns is whatever SignedAngle produces, and that is unchanged too.

Other files probably get the same kind of cleanup at the same time. In the config loader, text becomes json, and in FormDataHelper.GetMaxLogFileSize, num becomes usedSize. None of these renames needs a matching change elsewhere, because they are all locals. A test should fix the mapping for the eight cardinal and diagonal unit vectors, plus vectors just either side of a boundary and one at exactly 337.5. That way any later restructuring of the chain stays behaviour-preserving.